The PCA 2001 config builds 32 custom flags. Only the first 16 get a proper one-bit mask. Flags 16 to 31 do not get distinct bits. Each flag should be the matching bit of its own 16-bit map, so the upper flags are usable like the lower ones.

Today the loop that fills FLAGS_Custom casts Math.Pow(2, i) to UInt16 for every i from 0 to 31. For i of 16 and above, the value is 65536 or more, which does not fit in 16 bits. The language leaves the result of that cast undefined, so the upper sixteen flags never get meaningful masks. The existing comment says as much. The flags are meant to be split across two 16-bit maps: 0–15 are the bits of MAP1, and 16–31 are the bits of MAP2. So the mask should be the bit position within its map, not within a 32-bit word. Using i % 16 gives that, and the flag type's UInt16 mask can stay as it is. I'll rewrite the comment to describe the mapping.

A test should construct PCA_2001_Config and check that the 32 flag_number values are exactly 1 << (i % 16), in order. That also guarantees each half covers all sixteen bits.